Several query methods in the database layer store a result in a throwaway local such as `result`, `count`, `dataList` or `sqlString`, then return it on the next line. The extra variable adds noise and trips style analyzers. The methods should return the expression directly, and their behaviour must not change.

In this file, `GetNotUploadedCountBill` and `GetAllHangUpBill` each call `GetBills` with fixed arguments: completed or to-be-continued state, ordered by "CreationTime", starting at 0, capped at `billCount` or 100. They assign the list to `result` and then return it. The local does no work. It is not logged, checked or changed. The same pattern appears in `CommonQuery`, in the insert-SQL builder, in the count and remark queries, and in the transmit queries in other files, so I am cleaning them all up together for consistency.

Returning the call directly keeps the evaluation order and the return type the same. It also leaves the explanatory comments above each call in place, since they still describe the query. One edge case is `FirstOrDefault` on the count query, which still gives 0 when there are no rows. Existing tests on these methods should pass unchanged. A useful check is that the bill queries still return the same filtered, ordered and capped lists.